The export routine VytezkyDoExcelu declares its per-sheet input, output and difference collections with the wrong array nesting. They should be one 2D table per sheet, matching the aInp, aOut and aDif tables it receives. Calls and per-sheet assignments fail to type-check, which blocks the build.

VytezkyDoExcelu takes single tables aInp, aOut and aDif as String(,) along with SheetIdx. It also collects per-sheet data in aaIdx, aaTit, aaCol and aaFrm, which are jagged arrays indexed by sheet. The three table collections, aaInp, aaOut and aaDif, are typed String(,)(). VB reads that as a two-dimensional array whose elements are String() arrays, not a one-dimensional array of String(,) tables. So storing a sheet's table, such as aaInp(SheetIdx) = aInp, cannot work, and callers that hold a per-sheet list of tables probably do not match the parameter type.

I'll declare them with the modifiers on the name: aaInp()(,) As String, and the same for aaOut and aaDif. That gives a one-dimensional array of String(,), which mirrors how the other aa* parameters are indexed by sheet. The caller-side variables and any ReDim Preserve that grows these arrays per sheet still need a look to confirm they use the same shape. A check should pin down that after a call with a given SheetIdx, aaInp(SheetIdx) holds the aInp table with its dimensions intact.